The ACL view config translation rules give wrong output when a captured value from the input line contains a dollar sign. Something like a password, description or name with "$1", "$&" or "$$" in it is not copied literally. It is read as a regex substitution, so the output gets other captured groups, the whole match or a collapsed "$" in its place. Every rule in this class should copy captured text into the translated line exactly as it appeared in the source. The template's existing placeholder behaviour should stay as it is.

Each rule in ACLViewConfig follows the same shape. It checks the line against the rule's regex, pulls the captured values into member1 to memberN, and plugs them into the h3c template with a chain of String.Replace calls on the literal placeholder names. It then calls regex.Replace(cmd_Proto, h3c) to write the result over the matched text. The rendered template therefore becomes the replacement string of Regex.Replace. In that string, dollar sequences carry meaning: $1, ${name}, $&, $`, $' and $$ are all expanded by the regex engine.

The fault comes from mixing the two stages. By the time Regex.Replace sees h3c, captured user data and template text are one string. If the source line has a token like "pa$1word" or "a$&b" and the pattern captures it, the engine expands that sequence instead of copying it. The translated line then holds a different group's text, the whole match, or a single "$" where there were two. Nothing fails or logs. The output is simply wrong, which is the worst kind of error for a config translator.

The smallest fix that keeps behaviour the same is to escape only the captured values before they go into the template. A "$" in a capture is doubled to "$$", which the replacement engine turns back into a single literal "$". I'll put this in one small private static helper, say EscapeCapture, so the change reads the same in every rule. I considered other options. Escaping the whole rendered h3c would also neutralise any dollar syntax written into the template on purpose, which changes what existing templates mean. Regex.Escape is for patterns, not replacement strings. It would add backslashes that Replace then outputs literally. Rewriting each rule around a MatchEvaluator would fix the problem as well, but it touches much more code. It could also subtly change how later matches are rendered, since today every match gets the template built from the first match's captures. Doubling the dollars in captures keeps all of that as it is.

The edge cases are mostly benign. Text with no "$" passes through the helper unchanged, so ordinary lines produce the same output as now. The values probably come from Group.Value, which is never null, so calling Replace on them should not throw. I still need to check how each rule fills its members. A null h3c still throws at the first Replace call, as the comments in one rule describe, and that path is unchanged. Escaping does not add any placeholder names, so the order of the chain still decides which placeholders are filled the same way it does now.

This has to be applied to every rule in the class, not just a few. That covers the three-, four-, five-, six- and seven-capture variants, and it includes the rules that deliberately leave some placeholders unfilled. Each of those still feeds its captures into Regex.Replace. Other rule classes in the project probably share this pattern and may need the same treatment. That needs a look, but I'll limit this change to this file.

A test should use a pattern that can capture a dollar sign, such as (\S+) rather than \w, and run it on a line whose capture contains "$1", "$&" and "$$". The output should contain those sequences exactly. A second test should check that a line without any "$" renders exactly as before.